Clean up redundant explicit casts in the database single-user/multi-user switching helpers. The database name values are cast to string even though they are probably already strings, which adds noise and warnings. Behaviour must remain unchanged. The wanted outcome is tidier, warning-free code.

In ChangeToSingleUser the database name comes from GetDatabaseName() and is cast to string before being stored in dbName. In ChangeToMultiUser the name is read from DataBaseName and also cast. These casts are probably redundant: GetDatabaseName and DataBaseName very likely already produce a string, so the cast does nothing but clutter the line and draw analyzer warnings. I should confirm their declared types before dropping the casts. If either returns object, removing the cast breaks the build, and I would need to change the declaration rather than the call site. The same cleanup fits the image-resizing helper elsewhere, where a Bitmap is cast to Image needlessly.

Dropping the casts leaves the assignment to dbName and the code that follows unchanged. No runtime behaviour should shift, because an identity cast on a string never throws. A test does not need new assertions. A clean build with no new warnings, plus the existing single-user and multi-user switch paths still working, is enough.